Several problems around licensing need fixing. When the licence service refuses a licence code the user typed, the user is not asked again and sees no error. Expiry reminders are saved in the user's settings inconsistently: some entries are plain text and others are encrypted. As a result, a reminder for a licence may not be found again. The background licence check can fail when the program runs read-only with no licence. Under Mono, the licensing service client cannot be created at all. Each case should behave sensibly.

In the licence-code loop, frmLicenceInputForm.ShowDialog is called, the code is sent to objService.ReturnAllLicenceInfo, and then a chain of branches runs. The final Else sets boolSuccess to True and calls CheckSubscriptionDates without looking at objUserLicence.Result.Success. So when the service refuses the code, the loop ends as though it had worked and the user is never told. I want a refused code to send the user back to the input form with the error visible. I will make the success branch explicit with ElseIf objUserLicence.Result.Success. The new Else sets objLicenceInfo.Result_Success to False and sets a local boolCodeRefused flag. The loop already repeats while boolSuccess is False, so it shows the form again. The form's ShowDialog needs an overload that takes this flag and displays the refusal message, and that change belongs in the form's own file. One thing still needs a look: the check just after ShowDialog exits when Result_Success is False. The form therefore has to set Result_Success back to True when the user submits again, or a retry after a refusal will drop straight out of the loop.

In the same loop I am also qualifying objUserLicence as QUAVOVEXSpecLicensingWebService.LicenceInfo. The controller code uses a LicenceInfo with ReadOnlyMode and GetReadOnlyLicence, which is probably a separate class from the web service's type, so the bare name is at best ambiguous. Naming the service type removes the doubt.

For expiry reminders, the path that updates an existing entry already stores QUAVOVEXEncrypt.Encrypt of "licenceid||date". The path that appends a new entry stores plain text, and the lookup splits the stored string as it is. The result is a mix: appended entries match by licence ID, while updated entries never match again and keep piling up. The settings class says everything it stores is encrypted, so I will encrypt on append and decrypt before splitting in the lookup. Any plain entries written earlier will no longer decrypt cleanly. I still need to check what Decrypt does with input that is not ciphertext, whether it throws or returns garbage, because an exception there would stop the reminder check.

DoCheckOnTimerTick currently assumes m_objCurrentLicence is set, and its comment says the timer must only start after sign-in succeeds. With read-only mode, sign-out and refusal all now leading to a licence-less session, I would rather not rely on timer ordering alone. Returning False when the licence is Nothing skips the Ping and shows no dialog. I still need to confirm that callers treat False as "nothing to do" and not as a fatal loss of connection.

CalculateNoOfMonths passes nullable dates straight into DateDiff. That compiles only through an implicit conversion, which is brittle under stricter compiler options and possibly under Mono's compiler. Both values have already been checked against Nothing, so passing .Value is correct.

The Mono problem is the service client constructor. Mono finds the endpoint contract by scanning the loaded assemblies. It throws ReflectionTypeLoadException on assemblies whose types cannot load, such as the WPF ones, but it remembers each failure. Retrying the construction therefore gets past the bad assemblies one at a time. I will loop over AppDomain.CurrentDomain.GetAssemblies(), which bounds the retries by the number of assemblies, swallow only that exception type, and exit on the first success. The existing construction afterwards still reports any real error. On .NET the first attempt succeeds, so nothing changes there. Tests should pin down four things. A refused code re-shows the form with the flag set, and an accepted code ends the loop. A newly appended reminder is found on the next lookup. A timer tick with no licence returns False quietly. CalculateNoOfMonths returns Nothing when either date is missing.